The metadata file's location is computed separately in the code that downloads it and in the code that reads it back. If the two ever drift, RequestMetaData quietly returns an empty string. Both should always use the same path.

Today DownloadMetaData and RequestMetaData each build the path the same way: m_localFolder plus GetFilenameFromURL of m_config._MetaDataURL_k__BackingField. Nothing ties the two together. If someone edits one, the file is saved in one place and looked for in another. When the file is missing, RequestMetaData returns "", so the mismatch would look like there is no metadata rather than a bug. I want one definition that both methods use.

I'll use a computed private property rather than a field set in the constructor, so it always reflects the current config URL. I'll keep the plain string concatenation and not switch to Path.Combine. That would probably change the resulting path, since m_localFolder likely already ends in a separator. Behaviour should stay identical. A test should download the metadata, then check that RequestMetaData returns its contents, and that it returns "" when the file is absent. This is part of a wider cleanup: CrossPromo should stop keeping its own copy of the local folder and load cached images through AssetUtil.